Several gods-war screens show the wrong thing, and the tests do not catch it. The spy window for a rival, opened from that rival's heroes button, should show the rival's name, force, rank and defending heroes. The defence lineup, opened from the gods-war window, should show the saved defence as chosen, even on a newly started client. It should refuse an empty lineup and save a changed one. The tests should also cover each rival's rank label, the empty artifact choice for a player with no pet, and the battle record listing the newest fight first.

The gods-war tests already check the enemy list, the third rival's name and the reward count. They play a fight and confirm the rank change. For the defence, they only open ArenaUsualHeroWindow and close it. None of this touches the spy window, the battle record or the contents of the defence lineup, so faults there go unnoticed.

The spy window reads GodsWarsWindow.RankMeInfo. Today both InitMyRankInfo and the rank reply assign the player's own rank node to that field, so spying on a rival can show the player instead. The comment on currScore already says equalRivalRank is the rival being fought. I want RankMeInfo to be a read-only alias of equalRivalRank, like currScore, and I want to drop the two assignments. The own-rank data still lands in globalMyRank, GodsWarsChartsWindow and MyRanker, so nothing that needs the player's rank loses it. The test clicks enemies/0/heroes and waits for GodsWarsCheckWindow. It expects Label_NamePlayer to read Player3, Label_NumRushRank to equal the rival's winningNum, and Label_Number_WinRush to be one above the player's rank. It also expects a head under heroes/0. I also want it to check the rank label in each enemy row.

The defence lineup has two problems. First, HeroManager.m_PvpSelectList is its own new list, separate from m_defendHeroIds. Whatever the window edits is not what `lineup` holds as the saved defence. I want m_PvpSelectList to return m_defendHeroIds, the same way the other aliases in that class share one backing list, rather than copying between the lists. Second, ArenaLineupSlot compares ArenaUsualHeroWindow.m_curType against LESSION_ARENA and otherwise checks localLineup. localLineup is just the copy (dungeon) lineup, which is the wrong list for a pvp lineup. I want the main-arena branch keyed on SORT_DEFINE_MAIN and the other branch reading m_PvpSelectList. Once nothing uses localLineup, I want to drop it so it cannot mislead again.

There is also a fresh-client edge case. m_curType is static, and until some lineup window has set it, it is null. Calling Equals on it in the slot would then fail. So BtnChangeDefend_Click has to set m_curType as well as fromWindow. The test nulls m_curType before clicking, to act like a client that has never opened a lineup window.

The defence test then pins down the behaviour. Slot A1#Tank shows Toggle_True, meaning the saved defence hero is chosen. Taking it out and pressing m_FightButton gives the "at least one hero" notice, and the lineup is not saved. Putting it back and pressing fight returns to GodsWarsWindow. After that, m_PvpSelectList equals [1] and the server's LINEUP_GODSWARS_DEFEND entry starts with "1|". A companion arena test clears CopyTeam so that the copy lineup cannot mask the arena's. That test still needs its remaining steps checked against the new slot logic.

I also want two smaller checks. In the playoff choose window, I empty PetManager's ownedPets, open the artifact button, and assert that the ArtifactChooseWindow grid has no ArtifactGridItem. A finally block restores the pets so the fight that follows still has artifact 2. After the fight, the battle record's first row should name Player3 and carry an " ago" time. That row should be the newest fight.